The main window's code-behind is cluttered with redundant casts and wrappers. Examples are `(Control) this.searchBox`, `(Brush) null`, `(MetroWindow) this`, `(object) 30000`, `(Action)` around lambdas, and a `new RoutedEventHandler(...)` wrapper around a plain method group. They make simple statements hard to read and review, and they hide what the code actually does. The window should read like ordinary hand-written C#. Its behaviour must stay exactly the same: the exit confirmation, the search-box background, clearing the list selection, the Telegram reconnection flow and auto-scrolling of the conversation.

Today MainWindow wraps several member accesses in an explicit cast to a base type. The search box is cast to Control before its Background is set, a ListView is cast to Selector before SelectedItem is cleared, and conversationView is cast to ListBox before ScrollIntoView is called. Values are cast too: the image goes to Brush, null goes to Brush or object, the window goes to MetroWindow, and 30000 is boxed to object. Lambdas get an explicit Action cast, and the Loaded handler is built with new RoutedEventHandler. None of this changes which member is called. Background, SelectedItem and ScrollIntoView are inherited members, so calling them on the concrete types binds to the same thing.

I plan to remove the casts in place rather than restructure anything. The risk worth checking is overload resolution. FrameworkPropertyMetadata has constructor overloads that take an object default value and others that take a callback. A bare int should still bind to the object overload, which boxes to the int the property expects. The old PropertyMetadata cast on that argument is an upcast, so dropping it is fine. ThreadManager.InvokeOnMainThread receives a lambda that returns ShowDialog's bool?. I need to confirm it has no overload taking a Func, because the old Action cast forced the discard. If a Func overload exists, the lambda might bind there instead, so I need to look at that signature.

The same cleanup belongs in the settings view model. The FirstOrDefault call loses its explicit generic argument, its Func cast and its object cast. The OnItemChanged subscription becomes a method group. The matching unsubscription stays in the `new Action(...)` form, and both forms still remove and add the same delegate. The ToString calls there keep their IFormatProvider cast. The comment about non-null Tags still applies, since Equals is still called on each Tag.

Because behaviour must not change, the checks are that the window compiles and runs the same way. The exit dialog still shows Yes and No. An empty search box shows the image background and a non-empty one clears it. Clicking the list clears its selection. The tooltip show duration stays 30000. A settings load still selects the matching target date type.